The hand-written render-tree code for our Blazor screens wraps nearly every value passed to AddComponentParameter in an explicit (object) cast, including string literals, true, and RuntimeHelpers.TypeCheck results. This clutters the index screen, the dashboard, the menus and the deletion screen, and hides the parameters that actually matter. Remove these casts everywhere without changing how any screen renders or redirects.

In the index screen, each AddComponentParameter call wraps its value in (object). That covers the RenderView model for InitializationError, the UiTitle welcome text, and Navigate's To and Replace values. The parameter slot takes an object value, so the cast only restates the conversion the compiler would do anyway. Boxing of true still happens implicitly, so dropping the cast should change nothing at runtime. Before relying on that, I need to confirm that AddComponentParameter has no typed overload, such as a bool one, that removing the cast would suddenly select. AddAttribute has a bool overload with different semantics, so this check matters most for Replace, FullWidth and FullHeight.

I will make the same cleanup in the dashboard, the deleting screen, the unlink and delete-all-data menu items, the user popup menu and the backup rendering. The other casts stay, namely (object) this passed to EventCallback.Factory.Create and the Func, Action and RenderFragment delegate casts, because they do shape overload or lambda resolution. A test should check that the index screen still navigates to GetRedirectPage(Target) with Replace true, and that the error branch still renders the RenderView.